When no overload accepts the given arguments and one of them is an anonymous method or lambda, the compiler sometimes reports that lambda's own body or parameter errors and skips the usual "bad argument types" error. It should always report ERR_BadArgTypes with the per-argument details, so the diagnostics stay consistent and predictable.

Right now, before raising ERR_BadArgTypes, the code walks the arguments with IsArgConvertible to find the first one that does not convert. If that argument's TypeSym is IsANONMETHSYM or IsLAMBDAEXPRSYM, it runs a real Convert on it, compares compiler.ErrorCount() before and after, and returns early if the count went up. The result is that the overload-resolution error, and the per-argument loop after it, can be replaced by whatever errors come out of converting the function body. That makes the diagnostics depend on when the lambda happens to be bound, and the extra Convert call can emit errors as a side effect.

I am dropping that whole detour rather than narrowing the lambda check, so every failed match goes straight to ERR_BadArgTypes on swt. Errors in the lambda body may still be reported elsewhere, and that probably needs checking. A test should call a method with a lambda whose body has an error and whose type does not match any overload, and assert that ERR_BadArgTypes is reported and the argument details still follow it.